Several page test classes each carry their own private copy of the same helper for finding a named control on a form. A few of them also repeat the same block that starts a timer to close stray message boxes around a Save or an import. The copies are identical in logic, so any fix or tweak has to be made in several places and they can drift apart. The tests should share one helper for finding controls and one for closing message boxes, with each test behaving exactly as it does now.

In this timetable test class there is a private static Find<T> that calls root.Controls.Find(name, true), takes the Single() match and casts it to T. OpenPage uses it to get tabTimeTable. The tests use it for the two ExportResultsToWebSAMSPanel instances and their txtSchoolYear boxes, and for manageTimeTablePanel and its dgvTimeTable grid. The allocation test class has the same method with the parameter named form. Three other spots build the same three-second System.Windows.Forms.Timer, and each one closes every open form except the page. Two of those wrap saveAction, one of them inside a private Save helper in the student and subject tests, and the third wraps the import step in OpenAndImport.

I am putting these in a public static class Pages in the test namespace. It holds Find<T>, ClosingOthers(Form), which starts the timer and returns it so the caller can dispose it, and Save(BaseForm), which runs saveAction while ClosingOthers is in use. Returning the timer instead of taking a callback works for OpenAndImport. That method does more than save: it runs open() and then calls btnImport_Click through reflection. Here a using declaration around the returned timer keeps its current layout. In this file the only job is to delete the local Find and qualify every call as Pages.Find. The timer helper is not used here. I could give each class a shared base class instead, but the helpers have no state, and a static class keeps them out of xUnit's fixture lifecycle.

Edge cases remain the same because the body is copied as it is. If no control or more than one matches the name, Single() still throws. A control of the wrong type still fails on the cast. The search is still recursive, which matters for finding txtSchoolYear nested inside each export panel. Since both panels hold a txtSchoolYear, scoping the search to the panel rather than the page still matters. The new file uses Cast, Where, ToList and Single, so it needs System.Linq in scope. It only imports System.Windows.Forms and NORDENIX.UI, so I need to check the test project has implicit or global usings turned on. BaseForm comes from NORDENIX.UI.

There is no new behaviour to test. The existing tests are the check that it still works. They include the export of time blocks and allocations with a padded " 2027" school year, the manage timetable grid compared against the imported rows, the allocation and fix pages, and the saves that must pass or fail. All of them should pass unchanged.